When the engine inspects a game object, each script is listed only by its type name and whether it is off. It should also show the script's public text fields and text lists. That lets a developer or test see what a script is configured with, such as keys or labels, without opening the scene.

Today Show prints each component through a type switch. It has special cases for CanvasGroup, RectTransform and Transform. Any other Behaviour falls to a line with its type name plus Off(enabled), and everything else gets only its type name. So a game script such as menu2_case or a text-setting behaviour reveals nothing about its configuration. The Behaviour fallback cannot know about script fields, so I'll add a MonoBehaviour arm just before it. That arm prints the same name and Off marker, then the script's fields.

For the fields, I'll take the instance fields from GetFields (public ones only) and skip statics, since those aren't per-object. I'll print strings as name="value" and string arrays as name=[a | b]. Every other field type prints nothing, which keeps the output short. A null string or array matches neither pattern, so it is silently left out. A test should check a known script's text field appearing in the inspect output, and that a disabled script still shows "(off)".